When archiving locally used bolts, a failure after a bolt reaches the archive leaves it half-done: it sits in the archive and in the premeasurement table. The next sync then cannot archive it cleanly. A failed bolt should leave no trace in the archive, so a later sync can retry it.

For each bolt in locallyUsedInGroup, the loop first adds a PremeasureArchiveEntity to the archive table. It then deletes the bolt from the premeasurement table, and a few more steps follow inside the same try. Any exception is only logged, and the loop moves on. If the archive add succeeds but a later step throws, the bolt stays in both tables. The next sync's AddEntity for that bolt will then probably collide with the existing archive row.

I'll track whether the add succeeded. In the catch, only when it did, I'll delete the archive row again. Deleting from premeasurement before archiving would avoid the leftover row, but a failed archive would then lose the bolt. Compensating keeps the bolt in premeasurement for the retry. I need to check that the archive entity's keys really are PartitionKey and bolt.Tag. Tests should make the premeasurement delete throw and assert the archive row is gone and the bolt is still in premeasurement. They should also check that an archive-add failure triggers no archive delete, and that the loop continues with the next bolt.